In a card's detail grid, a row added with the grid's Add and left with its tree link empty cannot be copied and pasted: the paste fails with error E293 instead of duplicating it. Such rows should copy and paste like any other, since users routinely add a row and then duplicate it.

Today `AggiungiRiga` fills each column with `MMain.DB.ValoreDefaultRiga` only when `_Dettaglio` is Nothing, which is the option-panel case. Inside a card it only sets a fresh `gguid` and leaves every other column, including the tree link `gguid_cat`, as DBNull. A card's new record starts from its columns' defaults, so a grid row added inside a card is the odd one out. The copy/paste path probably expects the link column to hold a value, empty or not, and stops on the DBNull with E293. I could make copy and paste accept DBNull, but the underlying problem is that these rows differ from every other new row. So `AggiungiRiga` should always apply the column defaults, and then, only inside a card and only when a `gguid` column exists, give the row a new `gguid`. Outside a card, rows still get no `gguid` so that the panel's save can insert them. The existing `ind` numbering follows and needs no change.

The existing test never set `.Dettaglio`, so it only covered the panel path. I set `.Dettaglio = D` on the grid so that it exercises the card path. After the delete step, I add a row with price "7", copy it and paste it. The prices should then be "10", "7", "7".